The device tool's command code is full of bare protocol numbers: opcodes such as 0x41, 0x42 and 0x46, sub-commands such as 0x03 and 0x07, expected reply codes written as 193, 194 or 198, and status values 1, 2 and 4 in the ignition and vehicle-speed switches. Readers have to rely on scattered comments to know what each byte means, and the same values are spelled differently from place to place. Please make these commands and replies readable by name throughout the form. What goes over the wire and how replies are read must not change.

Today this form builds every device command from literal bytes. readIgnitionStatus sends 0x41, 0x3 and expects reply code 193. The vehicle-speed read sends 0x41, 0x4. readVIN_Basic and readVIN_Full send 0x42 with 0x00 or 0x01 and expect 194. The DTC handlers send 0x46 with 0x04, 0x05, 0x06 or 0x07, and the present, pending and historic reads test whether Data[0] is 198. Reset-to-default sends 0x40, 0x07. AnalyzeObdPort sends 0x38, the sleep command puts 0x43 before the two masks, and the device-info read sends 0x18. The ignition and speed switches branch on 2, 1 and 4 in Data[1].

The meaning lives only in comments such as "//A4 hex" or the note listing Ignition Off = 1, On = 2 and Undetermined = 4. The numbers are also written in more than one way: the success code is 193 here and 0xC1 in the other forms, and 198 here but 0xC6 elsewhere. I want to replace each value with a named constant from the shared command namespace. That means adding a using for ElvoVel.Communications.DeviceCommands.Commands and referring to DevicesCommandConstants, DevicesResponseCodeConstants and ParamStatusConstants. The other forms use the same names, so they all read the protocol the same way.

I could add private consts in this form or keep the comments as they are. Either choice leaves each form with its own copy, so the split between decimal and hex would stay. One shared set keyed by command and sub-command reads better at the call sites, for example ReadPID_Sub_CheckIgnitionStatus or OBD2Commands_Sub_ReadPendingDtcs. Calls that pass 0x00 as the expected reply code stay as they are, along with the 10000 and 15000 VIN timeouts. This work only adds names.

The speed switch needs care. The ignition read treats 2 as ON and 1 as OFF, and the speed read treats 2 as stationary and 1 as in motion. Mapping both to True and False only holds if the speed sub-command is read as "not in motion". So I name it ReadPID_Sub_CheckVehicleNotInMotion, and True then means stationary. Undetermined stays at 4 in both. There is also a compile-time constraint. Switch case labels need real constants, so ParamStatusConstants has to be const rather than static readonly. The command values have to fit in a byte so they can go into byte arrays and List<byte> initializers without casts. Each response code also has to compare correctly with a byte from Data[0]. I still need to check how those constant types are declared.

Other places also need a look. The sibling forms use the same constants for the ReadPID, ReadVIN, DownloadConfigFile and segment-spacing commands, so the shared definitions have to cover every sub-command they use. Comments that still quote raw opcodes, such as the "opcode 0x43" note above the sleep command, may need rewording once the byte is named.

A test should fix every constant to the byte this form sends today. ReadPID should be 0x41, with sub-codes 0x03 and 0x04 and success code 193. ReadVIN should be 0x42, with sub-codes 0x00 and 0x01 and success code 194. OBD2Commands should be 0x46, with sub-codes 0x04 through 0x07 and success code 198. DownloadConfigFile should be 0x40 and its reset sub-code 0x07. ObdPortAnalysis should be 0x38, GoToSleep 0x43 and ReadDeviceInformation 0x18. The status values should be True 2, False 1 and Undetermined 4. With those values pinned, the frames stay byte-for-byte the same and the status labels come out the same.